The SL/TP control in the order entry exposes the same behaviour under several names. Focusing a field, the trailing-stop switch, the per-leg validity and "is set" checks, the layout-changed hook, the quote refresh and the settings reload each have one or more alias members beside the control's own members. Callers mix these names, so it is hard to tell which entry point is meant, and changes risk touching one alias and missing another. Each action should be reached by one name only, with callers using that name and behaviour unchanged.

Today SlTpControl wraps its own members in thin aliases. FocusModificator and SetFocusElement both just call FocusControl. AllowTrailingStop reads and writes SlTrailingStopAllowed. HasStopLossCorrectValues and HasTakeProfitCorrectValues return IsSlCorrectValue and IsTpCorrectValue. HasStopLossFilled and HasTakeProfitFilled return IsSlEnabled and IsTpEnabled. RefreshQuote only calls MarkDirty, and ResetSLTPState only calls RefreshAll. For the layout hook, there are two extra properties, UpdateLayoutAction and RefreshControlsOnParentControl, which get and set the same layoutChanged field as the property just above them. None of these adds behaviour, so I can drop them all and keep the underlying members and the one remaining layoutChanged property as the single way in.

I prefer removing the aliases to keeping them as forwarding shims. The layout hook shows the cost: three setters write one field, so whichever caller assigns last silently wins. With a single property, that overwrite is plain to see at the call site. The work that matters is the callers. The order entry probably sets the hook through RefreshControlsOnParentControl, tells the control about quotes through RefreshQuote, and calls ResetSLTPState from its RefreshSlTp. It may also read the Has* checks and AllowTrailingStop. Each call site needs a look and has to move to FocusControl, SlTrailingStopAllowed, IsSl/IsTpCorrectValue, IsSl/IsTpEnabled, MarkDirty, RefreshAll or the remaining hook property. The input that drops Minimum and Maximum was read by this control under those names, so its reads move to the input's own members as well.

The build has to pass with no leftover references. Beyond that, tests should show the following behaviour is unchanged. A new quote still marks the spreads and risk texts dirty for the next Tick. A settings change still re-reads modes, ranges and defaults. Focus still lands on the requested control type. A leg that is switched off still counts as not set.